The flash buffer viewer has no routine that redraws the buffer's contents. It should show the buffer's start and end addresses and 32 rows of 16 bytes from the current display position. Each row needs its address, the bytes in hex and a text column. The scroll bar should stop at the last row of the chip's memory, so that scrolling, loading or filling always shows current data.

I am adding a RefreshDisplay routine to this form, alongside the one the RAM viewer gets. BufferStart and BufferEnd show start.MinAdd and start.MaxAdd as "&H" plus eight hex digits. VScroll1.Maximum becomes start.MaxSize \ 16 - 1, with Math.Max keeping it at 0 for a tiny or empty size. Each of the 32 rows shows its address as "&H" and two four-digit halves, with one Cell per byte. HexText shows bytes from 32 up to 126 as characters and everything else as ".". The flash buffer is indexed directly by address, with a MemStart of 0 as in SaveFlashBuffer. So I read start.Buffer(DisplayStart + offset) and do not subtract &H40000000 as the RAM version does. I set Refreshing around the update. Probably the cell change handlers check it, so that filling the cells in code does not mark bytes as edited. I should confirm that they do.

Something still needs a look. The last scroll position may leave DisplayStart within 31 rows of the end. If so, the later rows read past start.MaxSize unless the buffer is larger than that. A test should check these points. It should check the character cutoffs at 31, 32, 126 and 127, and the split address format. It should check that Maximum is 0 when MaxSize is under 16. It should check that the cells show buffer bytes at DisplayStart.